When creating a report session fails, for example because the data manager throws during CreateReport, the report view stays in its running state. The marquee keeps going and the failure is never shown. Instead, the failed run should end cleanly and the error should be shown to the user.

Today the run handler awaits Globals.CurrentSession.DataManager.DoAsync to call CreateReport. In test mode it passes null with _reportConfig.Id, and otherwise it passes _reportConfig with 0. Nothing guards that await. If it throws, the exception escapes the async handler, so the code after it never runs. The view is left looking busy: the marquee keeps spinning and the subscription stays in place. The user gets no dialog.

I'll wrap both CreateReport branches in one try. In the catch no session exists yet, so there is nothing to dispose. I call Stop(ReportState.Cancelled) and UpdateState() so the run ends the same way a user stop does, then call DialogUtils.ShowExceptionDialog(ex) and return. That return also skips the later check for a stop that happened during the await. I still need to confirm that calling Stop is harmless when the run was already stopped during the await. A test should make CreateReport throw and check that the state becomes Cancelled and the dialog appears, for both the test and non-test paths.